The scene-building code looks up the "HUD" layer by its string name in several separate places: the fight scene, the interface button helper and the tutorial setup. Each copy of the literal can drift or be mistyped. One shared place for the HUD layer index is wanted, so every builder assigns the same layer.

Right now, Fight() calls LayerMask.NameToLayer("HUD") when it sets its local hud variable. The button helper does the same lookup when it sets go.layer, and the tutorial builder in the other partial of Scenes repeats it again. If someone renames the layer or misspells one copy, NameToLayer returns -1 for that copy only. The result is a silently broken layer assignment rather than an obvious error. I'll give the partial static class Scenes a single Hud member that resolves the layer once, and point all three sites at it.

Since Scenes is partial, the member only needs to be declared in one file and every part can use it. I'm leaving the "Interface" lookup as a string for now, because only HUD is being consolidated here. I still need to check whether Hud is safe to evaluate whenever the class is first touched; a static field initializer may run earlier than the old per-call lookups did. A check worth pinning down is that Hud equals NameToLayer("HUD") and is not -1, and that built buttons and tutorial objects end up on that layer.